When the monitored process starts and the logged-in user has no physical phone, the app tries to set up TAPI for their extension. Today the new process state is recorded before that setup finishes, whether it succeeds or fails. If TAPI cannot register the extension, or an error occurs, the app believes it has already handled the change and never tries again until the process state changes once more. The user is left without working telephony and gets no retry. The state should count as handled only once TAPI setup has actually succeeded, so that later polls keep retrying until it does.

Right now CheckTimer_Elapsed calls HandleProcessRunning without awaiting it and then sets _lastProcessRunningEnum straight away. The comment above that call admits this: the state is recorded before initialization finishes, and errors are only logged inside HandleProcessRunning. Inside it, the result of TAPIUtils.InitializeTAPI is awaited and then thrown away, and its own catch swallows every exception. So a failed registration looks exactly like a success to the poll. The comment that claims an exception leaves the old state only holds for exceptions thrown synchronously before the assignment, which the fire-and-forget call never produces.

My plan is for HandleProcessRunning to return a bool and for the timer handler to await it, setting _lastProcessRunningEnum only when the result is true. The bool starts at true and becomes false in two cases: InitializeTAPI returns anything other than TAPIResultEnum.TAPI_EXT_REGISTERED, or the catch block runs. The NOT_RUNNING branch, and the branch for a user who is not logged in or has a physical phone, have no TAPI step that can fail, so they return true. That keeps the current behaviour for them and avoids retrying forever.

An exception from HandleProcessRunning would not work as the signal, because it already logs internally, and I don't want its callers to have to catch. CheckTimer_Elapsed has to become async void. That is acceptable for an Elapsed event handler, and its body is already wrapped in try/catch. Because it is awaited, a poll that fires while a slow InitializeTAPI is still running can start a second attempt. I need to check whether the timer interval, and anything that pauses the timer, keeps those calls from overlapping. I should also confirm that InitializeTAPI really returns TAPIResultEnum in every path, and that TAPI_EXT_REGISTERED is the only value that means success.

Tests should check these things. When InitializeTAPI returns something other than TAPI_EXT_REGISTERED, _lastProcessRunningEnum stays at its old value, so the next poll calls HandleProcessRunning again. After a registered result, the state updates and a later poll with the same state returns early. An exception in the handler leaves the state unchanged. The NOT_RUNNING path and the physical-phone path still update the state on the first poll.